When the server keeps rejecting the TLS handshake, the app hangs. Sign-in, syncing and downloads retry on that failure forever and never report anything. Sign-in is also fragile when there is no reply at all, such as a timeout: it crashes instead of reporting a failed login. A retry after a handshake failure is fine, but it has to stop, and the caller has to get a proper failure. A login with no reply should come back as a failed login that carries the error's message. Unused delete responses should also be released instead of left open.

Nearly every request method in this service class has the same shape. It runs a `while (true)` loop around a `try`. When a `WebException` has status `SecureChannelFailure`, it calls `continue`. Nothing counts those attempts, so a server that always breaks the handshake spins the thread forever. `HttpGet`, `HttpGetToken`, `SyncAnnotationsData`, `InsertBookmarkData` and many sync and parse methods all follow this pattern. Callers wait on a result that never arrives.

The retry was there for a reason: a handshake failure is sometimes transient, and a second attempt succeeds. So I don't want to drop it. I also don't want to add a shared retry helper or a configurable count. That would mean restructuring dozens of methods that each build their requests differently. The smallest fix that keeps the intent is a `bool retried` declared just before each loop. The status check also requires `!retried`, and the flag is set before `continue`. Each call then gets exactly one extra attempt. After that the exception falls through to the existing handling, which already deals with a failed request. Because the flag is local to each method, one call's retry never affects another's.

Falling through exposes a second problem. A handshake failure or a timeout produces a `WebException` whose `Response` is null. `HttpGetToken` casts it to `HttpWebResponse` and reads `StatusCode` at once, so it would throw. My plan there is to check for a null `errorResponse` first. If it is null, I raise `GetTokenCompletedEventScholar` with an `AuthResponse_ScholarJParser` whose `STATUS` is "0" and whose `Error.Message` is the exception's message, then break out of the loop. Subscribers then see an ordinary failed login with a readable reason. The method probably returns an empty string after the loop, which I should confirm. In the method that branches on `publisher_branding == Resources.BRIVILIO` and on `Scholar`, both branches cast and dereference `ex.Response` the same way. I'll guard each with `ex.Response != null` so a reply-less failure skips them.

While in here I'm also fixing the two delete calls, the notes deletion and the book deletion. They store the `HttpWebResponse` in a local that is never used or disposed. An unclosed response keeps its connection from going back to the pool. Repeated deletes could then stall later requests to the same host. I'll call `request.GetResponse().Close()` directly. In the catch, I'll close the response attached to a `WebException` if there is one, using null-conditional access so other exception types pass through.

Edge cases: when the first attempt fails and the retry succeeds, behaviour matches today. When the retry fails for a different reason, such as a protocol error with a body, the existing `ex.Response != null` paths still read the server's error. Because the flag never resets inside a call, the retry happens at most once.

A test should pin down the worst case. I'll start a loopback `TcpListener` that accepts and immediately closes every connection, so every handshake fails. Then I call `HttpGetToken` against it over https on a background task. The test should assert that the call finishes within a bounded wait and returns an empty string. It should also check that the subscribed handler receives `STATUS` "0" and a non-empty `Error.Message`. Finally it unsubscribes and stops the listener, so it does not leak into other tests.